The test scenes build a rocket launcher for the launcher zombie (Aizombie_Mid_Back) and for the backup flyer (Backup_airmonAni) at one fixed spot. The two bodies are different sizes, so that spot suits neither. The flyer now really fires its rockets through the launcher instead of sending a message nobody handles, so where its rockets start now matters.

Each launcher should sit at the carrier's chest, a sensible distance in front of that particular body. Rockets and smoke should then start from a believable muzzle, and the new launcher, flyer and prop tests can rely on them.

The player waypoint should also line up with the target the flyer attacks.

Today the scene builder's launcher helper hangs a "RocketLauncher" object under whatever carrier it is given. It always uses the same local offset: 1 up and 1.5 forward. Under it sits a "muzzle" 0.3 further forward, which is where smoke is placed. The launcher zombie and the flyer both get exactly this launcher. That was harmless while the flyer broadcast "Fire", which the launcher probably never answered. Now the flyer sends "ZomShot" with its shot animation length, and its Attack runs as a coroutine. The mid-back zombie now sends "ZomShot" with a boxed zero reload time. So both carriers really fire, and the launcher's placement decides where each rocket and its smoke begin.

A single offset cannot fit both bodies. The mid-back body carries a long box collider, while the flyer's body is a small unit box. I'd rather not tune one shared number for two shapes. Instead I make the forward distance a parameter of the helper and raise the height to 1.5, roughly chest level, for both. I give the zombie a short 0.3 so the launcher sits at its chest rather than far out in front. I give the flyer 1.5, which keeps its previous forward reach.

I also move WayPoint_Player from z 2 to z 1.5, the same spot as Target. The flyer's run-in and attack then probably end where it aims. I'm inferring that from the flyer test's name, so it deserves a check against the behaviour.

The tests should pin down the observable results rather than the numbers. For the zombie:
- it enters attk_02 and fires one rocket after a little over three seconds, leaving 19 ammo;
- the smoke sits exactly at the muzzle position and is gone half a second later;
- the rocket has moved below z 9 without spawning an impact, so it does not burst on anything near its own start;
- the rocket is gone after a few more seconds.

For the flyer, the test should check that it shoots while running in, attacks at its target, and takes ten rockets. I should also confirm that the launcher's ignoring of its root collider still covers each new position.